When the host finishes or cancels a task, that message can reach a client before the client has finished loading its own copy of the task. The client then treats the copy as already gone and drops the message. The copy is created a moment later and stays active even though the host has already completed or cancelled it. As a result, the two sides disagree about task state. A done or cancel message that arrives during that loading window should still take effect once the client's copy exists.

Right now, Apply looks up the task's copy in _copies. If there is no copy, the copy is null, or it was collected, the message counts as stale: progress goes to NetTaskGoals.KeepScore, triggered has its own path, and everything else is effectively lost. A copy whose asset is still loading sits in _loading with its id but has no entry in _copies yet. So a KindDone or KindCancel arriving in that window falls into the "gone" branch. Once the load poll removes the entry, builds the copy and calls NetTaskGoals.TaskMade, nothing replays the message.

My plan is to hold these messages aside in a new list and apply them once the copy is made. I only do this for done and cancel, and only when _loading contains the id, so a truly absent task still follows the existing branches. Progress already has a keep-score path, so I leave it as it is. In the loading loop, right after the entry is removed, I pull out the held messages whose id, a ushort at offset 2 in each message, matches this copy. Removing them before the try matters: if building the copy throws, they don't linger. After TaskMade, I call Apply on each one in the order it arrived. If the copy failed, they are simply dropped. The list also has to be cleared along with _active, _requested and _loading when the map resets, so held messages never carry over to the next map.

A test should deliver a cancel for an id that is still in _loading and check that the copy is cancelled right after it is made. It should also check that a done for an unknown id still takes the old path, and that a map reset empties the held messages.